Several items in the main window's menus have internal names that don't match what they show or open. The item labelled "دانشجو" (opens the person form) is named after the university. The "دانشگاه" item is named after projects. The "پروژه - دانشجو" item has a misspelled name. The "دانشجویان" report item is named after users. Anyone reading the code, wiring handlers, or writing UI tests that find items by name gets misled. Please give these items names that match their labels. What users see and what each item opens must stay exactly the same.

Under the "دانشجو یان " menu there are three items, in this order: student, university, and project–student. The first is `دانشگاهToolStripMenuItem`. It shows "دانشجو" and its click handler opens `Form_Person`. The second is `پروژهToolStripMenuItem`. It shows "دانشگاه " and opens `Form_university`. The third is `پروؤهToolStripMenuItem`. The name uses ؤ where ژ belongs. It shows "پروژه - دانشجو" and opens `Form_person_projeh`. Under "گزارشات ", the first report item is `کاربرانToolStripMenuItem1`. It shows "دانشجویان" and opens `Form_R_person`. In every case the label and the target form are correct. Only the identifiers are wrong, and probably they were simply never renamed when the labels changed.

The fix is to rename, not relabel. Users already see the right words, so changing the Text properties would be wrong. I'll rename four things in step: the field, the Name string, the click handler, and the designer comment for each item. The new names are `دانشجوToolStripMenuItem`, `دانشگاهToolStripMenuItem`, `پروژهدانشجوToolStripMenuItem1` and `دانشجویانToolStripMenuItem`. The project–student item needs the trailing 1 because `پروژهدانشجوToolStripMenuItem` already exists under the projects menu. That item also opens `Form_person_projeh`, as the handler's summary comment says. I'll leave that item alone. The suffix is a little ugly, but it is what the designer itself would produce, and it avoids a collision.

The tricky part is the swap. `دانشگاهToolStripMenuItem` currently means the student item and must end up meaning the university item. `دانشگاهToolStripMenuItem_Click` currently opens `Form_Person` and must end up opening `Form_university`. If I rename one before freeing the name from the other, the class will briefly have two fields or two methods with the same name. So I'll treat each pair as a swap. The student item moves to its new name first, then the university item takes the old one. In the code-behind, I'll rename only the method signatures. The bodies stay exactly as they are, so each form is still opened and disposed the same way.

Several things must stay the same: the order of the items in the `AddRange` arrays, the separators, the sizes, and the Text values. The menu should look and behave identically. Only the Name strings change, and those matter to anything that finds controls by name. Other code that looks up these items by name still needs a check, for example code that enables or hides items, or anything that reads names from settings. I'll search for the four old identifiers before I finish.

The UI tests do look items up by name, so they have to change with the rename. The data-driven test that maps menu items to forms must now pair `دانشجوToolStripMenuItem` with `Form_Person` and `دانشگاهToolStripMenuItem` with `Form_university`. The refused-row test opens `Form_Person`, so it must use the new student name. The report theory must use `دانشجویانToolStripMenuItem` for `Form_R_person`.

The tests should pin down that each renamed Name still opens its expected form. The swapped pair matters most: if the handlers were crossed, `دانشگاهToolStripMenuItem` would open `Form_Person`, and the updated inline data would catch it. If the project–student item has no test of its own, it would be worth adding a case checking that `پروژهدانشجوToolStripMenuItem1` opens `Form_person_projeh`.